The compression and encoding filter classes are spread across two short, unclear namespaces, `fp` and `eb`. Callers can't easily tell where a filter lives or what it is for. Move all of them into one descriptive namespace so the PDF writer, parser, merger, font and imaging code use a single consistent home.

In this writer file the content-compression path creates an `fp.ByteAccumulator`, writes the data, calls Finish, and counts only the compressed length. Another method returns `fp.ByteAccumulator.Compress` over the indirect data. Elsewhere the flate encoder and decoder sit under `eb`, while the hex, LZW and inflater types sit under `fp`. Some files import both namespaces. The split has no obvious logic, and the names say nothing about what the types do. Since the filter types are moving to `Compression.Filters`, every reference has to follow them.

Here I use fully qualified `Compression.Filters.ByteAccumulator` at the two sites rather than adding a using directive. That keeps the edit mechanical and avoids any new name clashes inside `App.Pdf.Writing`. Files that already import `fp` or `eb` get their using lines swapped instead. The `StreamFilter` and `DeflateStreamFilter` signatures and the chunked-buffer methods have to change in step, or overrides stop matching. Behaviour shouldn't change at all. The check is a clean build with no leftover `fp.` or `eb.` references anywhere, plus existing compression round-trip tests still passing.